Several test files repeat the same three-line setup to build a SuperMesh from two copies of the curved surface and run Deconstruct SuperMesh on it. The duplication makes the tests noisy and easy to get out of step. The shared test host should cover this case so each test can ask for it in one line.

Right now the shared helper `Host.Deconstruct(doc, u, v)` only covers the one-surface case. Any test that needs two SMeshes does the setup by hand. It calls `Host.Create`, casts the first input's source to `Param_Surface`, sets its persistent data to two `CurvedSurface()` values, and then adds a `DeconstructSuperMesh` fed from the create output. This file's 5x3 case in the loops-to-rows test does it that way. So do the mesh/row path test and the private `Points` helper in `PatternTests`, which already takes a `two` flag.

I'll give `Host.Deconstruct` an optional `two` argument, defaulting to false so existing callers keep their behaviour. When it is true, the helper sets the two surfaces before adding the deconstruct component. Callers then pass `two: true`. I'm extending the existing helper instead of adding a separate one because `Points` has already shown the flag shape works. The setup code moves without change, so the assertions stay the same. Here `RowsBack` on output 5 with 5 must still pass with the same expectations.